Clicking pawns during play has several faults. When a roll would push a pawn's step count past 56, the game throws an IndexOutOfRange error. Because only the upper index bound is checked, the current player can move another colour's pawn with a lower index. A click that moves nothing still passes the turn, and the old roll stays set for the next player. One segment of the yellow track is also laid out in the wrong vertical direction. Each click should move only the current colour's pawns, never overshoot the track, and hand over the turn only after a real move.

Today `PawnIndexClicked` picks a branch by `currentTurnIndex` and an upper bound on `_index` alone, such as `_index < 8` for green. On green's turn, a click on red pawn 2 takes the green branch and moves that red pawn along green's node arrays. The code then adds `endNumber` to `pawnsObjCounter[_index]` with no limit. The comment there already says a counter above 56 throws on the next line, where it is used to index `redNodeX` and the other node arrays. After the if/else chain, the turn moves on whether or not a branch matched, so a stray click skips the player. `endNumber` is never cleared, so the last roll is still there when the next player's turn starts.

For ownership, the fix is to check both bounds in every branch: `_index >= 4 && _index < 8`, and so on. Red keeps just `_index < 4`, which is enough if indexes are never negative, and that probably holds for UI-wired calls. I would rather keep the four explicit branches than work the range out from `currentTurnIndex * 4`. The branches differ in which node arrays they use, so folding them together would mean changing how the arrays are picked, which is more than this fix needs.

For overshoot, I add the roll only when `pawnsObjCounter[_index] + endNumber <= 56`. Otherwise the pawn stays where it is and its position is simply set again from the unchanged counter. I don't clamp to 56, because landing exactly on the last square is how Ludo normally works. When a roll is too large, the branch still counts as matched and the turn passes, as in the usual rules. I track whether a branch matched with a local `matched` flag and return early when none did, so a click on the wrong colour leaves `playerTurn` and `currentTurnIndex` as they were. After a real move I set `endNumber` to 0 so a stale roll can't carry over. A click with no roll then moves the pawn by zero, and how the roll button and `playerTurn` handle that still needs a look.

Separately, one branch that builds `yellowNodeY` steps by `prevYvel - offseter` where it should be `+ offseter`, going by how the track should run. That sends part of the yellow path the wrong way. It is a one-sign fix, but I should check the neighbouring branches (the one for `i == 50` and those before it) so the segment lines up at both ends.

Tests should cover these cases:
- On green's turn, a click on pawn 0 moves nothing and keeps `currentTurnIndex`.
- A pawn at 53 with a roll of 5 stays at 53 without throwing, and the turn still passes.
- A pawn at 51 with a roll of 5 reaches exactly 56.
- `endNumber` is 0 after a move.
- `currentTurnIndex` wraps from 3 to 0.
- The yellow node coordinates in the corrected segment move steadily in the expected direction.